In the program editor's function list, the placeholder for a stored function whose app is not loaded, or whose app no longer offers it, is sorted under the app's label rather than its own. It should sort by its own label like every other function entry.

When the originally stored app is the selected one and a stored function exists, the code checks whether that app is missing from AppManager.Instance.Apps or no longer lists the function in AppFunctions. If either holds, it inserts OriginalFunction into appFunctionsSorted. The key it uses is OriginalApp.Label, so the placeholder sorts by the app's name instead of the function's. The comment even says it sorts under the app placeholder's label text. That looks like a copy slip from the app placeholder logic. The placeholder lands in an unexpected spot among the real functions.

The fix is to key it by OriginalFunction.Label and update the comment to match. I considered reworking the sorting, but the rest of the list presumably already keys by function label, so changing the key is enough. One edge case needs checking. If appFunctionsSorted is a sorted dictionary, Add throws on a duplicate key. A missing function's label could still match a loaded function's label, so that case probably needs a look. A test should select the original app with its function missing and check where the placeholder falls in the order.